GLI_African_Descendent, the predicted-values binding class, claims to implement IPredicted from the Spirobanksmartsdk namespace. The predicted-values package should stand on its own: its classes should implement the IPredicted contract that belongs to MirPredictedValues. That way the bindings resolve consistently and the class can be used wherever that contract is expected.

Right now the declaration of GLI_African_Descendent in Com.Spirometry.Spirobanksmart.MirPredictedValues lists global::Com.Spirometry.Spirobanksmartsdk.IPredicted as its interface. Its own doc comment says it implements IPredicted, and the class lives in the MirPredictedValues namespace, so the contract should be the IPredicted in that same package, not a type reached through the SDK namespace. The SDK side is being rebuilt around types such as DeviceInfo, and the predicted-values bindings should not depend on it for their base contract. I am changing only the fully qualified interface name on the class declaration. The Register attribute and the class body stay as they are.

The change relies on Com.Spirometry.Spirobanksmart.MirPredictedValues.IPredicted existing, with members whose names and signatures match what this class already implements. I still need to check that. Other predicted-value classes in the package probably carry the same old reference and need the same fix. A test should assign an instance to the MirPredictedValues IPredicted type and call its members, so the binding compiles and links against the right contract.